The question-editing popup component no longer builds against the current shared types. The notification helper, the popup component and the gender enum it uses have moved or changed shape, so its calls no longer compile. Sibling components such as the document file editor and the application activation popup are being brought in line at the same time. This component needs the same treatment. It should compile again and behave exactly as before: the same error notifications, the same popup parameters, and the same mandatory yes/no choice with masculine-form labels.

Right now the component calls `JavascriptService.ShowNotificationAsync` in three places: when `SaveEditDtoAsync` fails, and when the user tries to delete the last LV answer or the last QCM answer. Each call discards the awaited result with `_ = await`. That form only compiles if the awaited task carries a value. The helper probably now returns a plain `Task`, so the discard assignment becomes an error. The other components already simply `await` the call. I drop the discard here too, and the control flow stays the same: return false after a failed save, and return early on a refused deletion.

The popup is opened with an unqualified `Popup` type. In the sibling components, that same call is now written as `Shared.Popup.Popup`. That suggests the bare name is probably ambiguous or resolves to a namespace now. I could add a using alias instead. But the other components qualify the name inline, and matching them keeps every render method reading the same way, so I qualify it here as well. The parameters passed to the popup and their sequence numbers do not change. Sequence numbers must stay constant per call site, so I leave them untouched.

The mandatory yes/no radio list is built by `BooleanHelper.ToOuiNonListOfGenericStringItem` with `GenderEnum.Masculin`. In the current enum, the masculine member is presumably named `Male`, much as other enums in this batch were renamed: `FileStateEnum`, `FormatQuestionEnum`, and `FileFormatEnum.Image` to `Photo`. I switch to `GenderEnum.Male` and keep the other three `false` flags as they are. Whether `Male` really means the same thing as the old member still needs a look at the enum and at how `BooleanHelper` uses it. If it maps differently, the labels could silently change gender agreement.

Nothing else in this file should change meaning. I still need to check other uses of `ShowNotificationAsync`, `Popup` and `GenderEnum` across the project, because any remaining `_ = await` or old enum member will break the build in the same way. A test should pin down three things. A failed save shows the error notification and returns false. Deleting the only remaining LV or QCM answer shows the "La question doit contenir au moins une réponse" notification and leaves the list intact. The popup renders with the obligatory field offering the same yes/no items as before.